The order presenter compares the payment type ID against the bare number 64 in two places, so a reader can't tell what payment type triggers the payment-term handling. Make these checks readable and consistent with the named values used elsewhere, without changing behaviour.

Right now the order presenter checks header.PaymentTypeID == 64 while setting up a header and calls InitializePaymentTerm. It checks CurrentHeader.PaymentTypeID == 64 in a later spot and calls RefreshPaymentTypes. The 64 is a magic number, and nothing near it says it means the preferred-day payment type. The same kind of cleanup is going on in the offers presenter, which now uses OfferStatuses.Customer, and in the reports presenter, which now uses ProductFilterProperties flags. So the natural fix here is to compare against PaymentTypes.PreferredDay, cast to int, because PaymentTypeID is compared as an integer.

I keep the cast rather than changing the type of PaymentTypeID, since that would spread well beyond this file. I still need to confirm that PaymentTypes.PreferredDay really has the value 64. If it doesn't, both branches change behaviour without any warning. Other places in the project that compare payment type IDs against 64 probably deserve the same treatment, and I need to check for them. A test should pin down that a header with payment type 64 still gets its payment term initialized and its payment types refreshed, and that other types don't.